Three bugs in the polygon editing code cause wrong results.

First, when a polygon is triangulated, the UV-copying step also goes over triangles made earlier from other polygons. Those triangles can have their UVs overwritten wherever a corner position happens to match a vertex of the current polygon.

Second, the check for edges lying on the hit plane only rejects edges on one side of the plane. Edges far below the plane are collected and later cut into the hit polygon.

Third, vertex snapping should pick the in-plane candidate nearest the transformed selection centre. Today the result depends on the order of the candidates.

In the triangulation path, each polygon's triangles are appended to the shared `triangulated_mesh` through `AddUnitedPolygon`. The UV-copy loop then runs j from 0 to `GetPolygonCount()`. That means it revisits every triangle accumulated so far, including triangles from earlier polygons. It matches corners by position only, so a later polygon that shares a position with an earlier one rewrites the earlier triangle's UVs. I want to record the polygon count before appending, then start the loop there. That limits the copy to the triangles just made from this polygon. Restricting the match further, for example by comparing normals, would only narrow the overlap; it would not remove it.

In the edge collection, `Plane.GetDistanceToPoint` returns a signed value. The test `p0_dist < 0.001f && p1_dist < 0.001f` therefore accepts any edge whose ends lie on the negative side of the plane, however far away they are. Finish later cuts these collected edges into the hit polygon, so this produces bogus cuts. Wrapping both distances in `Mathf.Abs` makes the tolerance symmetric.

In the nearest-vertex selection, `selected` starts at element 0 and the loop begins at 1. Each candidate is measured against the current `selected`, not against `center_transformed`. Because `close_distance` begins at 3e+10, the first comparison always wins. Later comparisons then measure distance to whatever was picked last, so the outcome is order-dependent and does not mean "nearest". I'll measure against `center_transformed` and start at index 0, so the first candidate competes like any other. The early return on an empty list still guards indexing, and keeping the `[0]` initial value is harmless.

Tests should cover three cases. Two adjacent polygons with different UVs that share a vertex position must each keep their own UVs after triangulation. An edge lying well below the hit plane must not be collected, while one within 0.001 on either side must be. With several in-plane candidates in arbitrary order, the one closest to the transformed centre must be chosen regardless of list order.